This is a small cleanup in the SDK's WinForms helper code, with no change in behavior. The percent-complete property builds its result in a temporary variable and returns it, which is redundant. The hotkey registration error check casts both sides to int when the two operands can already be compared directly. The goal is simpler code that reads more clearly.

The percent-complete getter computes a rounded percentage from m_nBytesSoFar and m_nBytesToTransfer, and returns -1 when the total is 0 or less. It stores that value in nPerComplete and then returns it on the next line. I can return the conditional expression directly. The rounding adds 0.5 and then truncates, and the comment above it still describes this exactly, so the results for edge cases such as a total of zero, 333 of 1000, or 995 of 1000 stay the same.

In the hotkey registration path, eRegError and ERROR_HOTKEY_ALREADY_REGISTERED are both cast to int before they are compared. If eRegError is of the Win32Errors type, the direct comparison is equivalent and reads more clearly. I need to check how eRegError is declared before I drop the casts. If it turns out to be a plain int, the cast on the constant has to stay. A test should confirm that the "HotKey Already Registered" exception is still thrown for that error, and that the percentages stay the same at the boundaries.